The account statement report ("Cari Hesap Ekstresi") is laid out with widths meant as hundredths of an inch, but the report treats them as tenths of a millimetre. Its columns come out at the wrong size on A4 landscape. The layout should fill the page within its margins as designed.

The statement report is set to Landscape with Margins of 50, 50, 40, 40, and its ReportUnit is TenthsOfAMillimeter. The layout widths, including the 1069 total, were sized as hundredths of an inch, which fits A4 landscape inside those margins. Under tenths of a millimetre the same numbers are read as much smaller lengths, so the content probably covers only part of the printable width. I could rescale every width and margin to millimetre tenths instead, but that touches many numbers and risks rounding errors. Switching the unit to HundredthsOfAnInch makes the existing values mean what they were designed to mean. The margins are read in the same unit, so I should check they still look right.

In the existing test, which already checks SonBakiye, the row codes and Borc values, I will assert that rapor.ReportUnit is HundredthsOfAnInch. A comment will explain why 1069 depends on that unit, so a later unit change fails loudly rather than silently shrinking the layout.